The HD part of a host's signal tree lists only the reader's stores. Each store node is empty, so a user cannot browse to a store's signals or pick one from the host's tree. Each store node should hold its signals as child nodes, tagged with the signal id. The host's configured signal-id filter should apply to those signals too.

Today HdTreeNodes walks the reader's stores and adds one Node per store. It skips a store whose id is outside SignalIdFilter, sets the image from imageOffset plus one plus the store type, and uses the store's id for both Tag and Key. There are no children. That was all it could do while stores carried no signals. Now HdReaderStore gets a Signals list that the reader fills on Connect, with each signal's id already made into a full HD id. So I can build the store node first and add one child per signal. The child takes the signal's Name for its text and its Id for Tag and Key, so checks and lookups work the same way as for stores.

A child is added only when SignalIdFilter is null or contains the signal id. That mirrors how the store itself is filtered. For the child image I reuse the store's image index, the same expression the store node uses, rather than deriving one from the signal type. The image list's layout for signal images still needs a look. Sorting stays on the top-level list only. A test should check that children appear under the right store and that the filter drops unlisted signals.